The scene setup for the dungeon has five collectables and only two puzzle rooms. The generator also sometimes hands the player the key at the start of a run, which skips the key hunt. We want the scene to build a dungeon with many puzzle rooms and only a couple of collectables plus the key. The item granted at the start must never be the key, so a run always ends with finding it.

Right now the scene builds five collectables (Skull, Candle, Doll, Book, Bell), each with a 15-wide range starting at i * 15f. It then appends a KeyItem at index names.Length with range 75–100 and configures DungeonGenerator with puzzleRoomsCount 2. The generator picks one random entry from _itemInstances, marks it collected and removes it. Nothing stops that entry from being the key. With a small pool the chance of giving the key away is high. I'm cutting the list to Skull and Candle, which puts the key at index 2, and raising puzzleRoomsCount to 8 so the layout matches what we want.

The generator side changes to a do/while that re-rolls while the picked item's isKey is set. That is simpler than building a filtered list. The catch is that it never exits if the key is the only instance, so the scene must keep at least one non-key item. Two collectables satisfy that. I should probably check how eight puzzle rooms interact with only three item instances and with _itemsNeeded (dungeonSize.x + dungeonSize.y). The collectable ranges now stop at 30, which leaves a gap before the key's 75. What those ranges mean still needs a look. A test should confirm across many seeds that the pre-granted item is never the key and that the key stays in the remaining list.